The game-over screen code builds its coin and score text with local variables whose names don't match what they hold. `scoreValue` actually carries the bonus-coin suffix, `coinValue1` is the coin label text, and a throwaway `temp` sits inside the score count-up loop. This makes the screen's logic harder to read and easy to misread when someone changes how rewards are shown. Please tidy the naming so each local says what it holds. The screen's behaviour and visible output must stay exactly the same. Similar tidy-ups are going into the other UI screens.

In the game-over setup, `scoreValue` starts empty. When the used boost item equals 3, it is filled with a formatted " +{bonusCoin}" string. Nothing about it is a score, yet its emptiness later decides whether the last-coin text gets that suffix appended. `coinValue1` then holds the final string passed to `rCoinLabel`. The misleading name is the real risk here: a reader could assume `scoreValue` feeds `rScoreLabel`. I'll rename it `bonusCoinText` and rename `coinValue1` to `coinText`. That keeps the `string.IsNullOrEmpty` check reading naturally: append the bonus text if there is any.

In the score count-up coroutine, `temp` exists only to cast `changeValue` to int before formatting it with "n0". Inlining `((int)changeValue).ToString("n0")` is just as clear and drops a meaningless name. I prefer inlining here over inventing a name, because the cast is the whole story. Renaming would be the better choice where a value is used more than once or needs explaining.

Semantics must not move. The truncating int cast stays. The "n0" format stays. The branch condition stays. The order of `UpdateCoin`, `GetLastScore` and `GetLastCoin` calls is untouched, and `isFirstOpen` still gates the coin update. Other screens share the same vague-name pattern, and I'm cleaning them in the same pass: `reirisin` in the Update_Coin handlers of UI_Quest and UI_Shop, `temp` in UI_Main and UI_Intro, and `temp1` and `temp2` in UI_Credit. There's no logic to test beyond that. A sanity check is enough: compile, then confirm the reward coin label still shows "1,234 +N" with the boost and "1,234" without it, and that the score still counts up to the final value.